When a special header is laid out, its id is recorded on the grandparent box under a key with the unclear name n9AC9, while FindContaining reads the same list as ContainedIds. One key with two names is confusing. The writer should use the readable name, with no change in behaviour.

Today, when Options.IsSpecial(header) is true, the layout code checks Parent.Parent for a List<int> under DataKeys.n9AC9. If there is none, it creates one, then appends header.Id. Later special headers under the same grandparent therefore share one list. In the keys class, ContainedIds is only an alias for the same Key object, so writer and reader already agree at runtime. The problem is readability: nobody looking at this code can tell what n9AC9 holds.

I could just leave the alias and add a comment here. But two names for one key invite drift, for example someone giving one of them a fresh Key later. I would rather switch all three uses in this block to ContainedIds and change the declaration in the keys class to match. That declaration still needs a careful look so that exactly one key is defined. I also need to check that nothing else still refers to n9AC9.

Behaviour should stay the same: the list is still created lazily and added to. A test should lay out two special headers under one grandparent. It should then check that FindContaining, reading ContainedIds, sees a single list holding both ids in the order they were added.